Two methods in the character display class use meaningless local names. In ChangeDire the local is `flag`, and in ResetReplaceSkin it is `num`. Readers have to trace each use to learn what the value holds. They should get descriptive names, and behaviour must stay exactly the same.

In ChangeDire, `flag` records whether the requested direction differs from CurDire. It is captured before base.ChangeDire updates the facing, and the comment above it explains that ordering. Later the value gates the server sync branch. In ResetReplaceSkin, `num` holds Controller.gameObject.transform.childCount and bounds the loop over the children. I'm renaming them to `direChanged` and `childCount` so each name says what the value means and the existing comment reads naturally.

This is a pure local rename. I'm not restructuring anything, for example by reading childCount inline in the loop condition or moving the comparison. That could subtly change behaviour, such as re-reading the count if children change during the loop, and it isn't what's wanted. The locals are method-scoped, so nothing else in the project needs to change. Existing behaviour tests should pass unchanged: sync happens only when the facing actually changes, and every child is visited once.